The repeated-capability classes in the VelreFen.EvteTix namespace, such as the GPS SMU200A marker mode, clock, navigation and localization classes and the GPS marker delay class, spell out the full VelreFen.EvteTix.IVINET.Internal path every time they refer to the internal support types IRepCapValue and Core. This is noisy and ties every class to the driver's root namespace name. These references should be namespace-relative. The public surface and the behaviour of these classes must stay exactly the same.

Each of these classes sits inside namespace VelreFen.EvteTix. It references IRepCapValue and Core through the full VelreFen.EvteTix.IVINET.Internal prefix in several places: the base interface list, the Parent and Core properties, the internal constructor and the static Create factory. Inside that namespace, C# lookup already resolves IVINET.Internal to the nested VelreFen.EvteTix.IVINET.Internal namespace. The long prefix therefore adds nothing. It only repeats the root namespace, which makes the classes harder to reuse or regenerate under another root. I will shorten these to IVINET.Internal.IRepCapValue and IVINET.Internal.Core and keep everything else as it is.

I am deliberately not touching the global::VelreFen.EvteTix references to the public interfaces and enums, such as IEvteTixGPSSMU200AMarkerMode and GPSMarkerMode. They are a separate concern, and the global:: form protects them against shadowing. The edge case I need to watch is that a relative IVINET name could bind to something else. Examples would be a type or namespace called IVINET declared closer in scope, or a global IVINET namespace referenced by the project. The nested one should win inside VelreFen.EvteTix, but I should check that nothing else named IVINET exists in the solution.

The same edit has to go into every sibling rep-cap class that follows this pattern, so the whole set stays consistent. After that I will search for any leftover full-prefix occurrences. The check is mainly a clean build. A small reflection test can then confirm that the Parent property type and the implemented IRepCapValue interface are still the exact VelreFen.EvteTix.IVINET.Internal types, so the resolution did not silently change.